Several methods in the zaldaria sources declare locals with an initializer of null and then set the same variables to null again, sometimes twice or three times. This happens in the map loading code, the cell-change handler, CSV import, logger startup and a few other files. The redundant reassignments are noise that makes these methods harder to read. I want them cleaned up with no change in behaviour.

Across these methods the pattern is the same. Locals such as map, label, bc, ec, tm, logger and logger2 are declared with an initializer of null and then immediately set to null again. In one method map is reassigned twice. Some locals that have no initializer are also set to null up front: delim, line, tokens, the EventArgs variables, fields, str and lambda. Every path then assigns them before use. In the cell handler, bc is nulled once more right before the mode branch, and in the CSV import t is nulled after the page search loop. None of these writes affects control flow, so I can simply delete them.

The cases I have to check are the second-chance assignments. Before deleting the stray bc = null and t = null, I need to confirm that nothing assigns those variables in between in a way the later code depends on being cleared. Where a local has no initializer, C#'s definite-assignment rules fail the build if some path reads it before assigning it, so compiling the project is the real test. Beyond that, a quick manual check that map switching, cell edits and CSV import still behave the same is enough.